The document-status notification job needs a "From" name and address for the mails it sends to project managers, but the notification settings class offers no sender details. The job should take them from the server's configured mail settings, so every notification shows the server's sender.

The notification settings class today exposes a SendRequested event and GetNotificationSettings, which returns per-project settings or defaults. Nothing in it says who the mail comes from. ServerDocStatusChangeNotificationJob writes a From when it mails project managers, and the new background EmailSender builds its MailAddress from that string. So the job needs a sender name and address from somewhere. The server already keeps them in ServerConfig.Instance.EmailConfig, the same configuration EmailSender uses for its SMTP settings. I'll add two static read-only properties, SenderName and SenderAddress, that read straight from that config. I won't cache them or copy them into the per-project NotificationSettings, because the sender is a server-wide setting, not a project one, and reading it live picks up configuration changes.

EmailConfig may be null, so I use the null-conditional and the properties can return null. The job probably has to handle a null or empty address before calling new MailAddress, which throws on null; I still need to check that in the job. A test should pin down that both properties mirror the configured values and return null, not throw, when no mail configuration exists.